The speed meter HUD category has no single agreed name. The export view model asks for it as `Speedmeter`, and the HUD layout editor uses `SpeedMeeter`, which is also misspelled. The code should refer to the speed meter category in one way, spelled correctly, everywhere. Until then it is easy to write the wrong member, readers trip over the typo, and it is hard to be sure that the editor and the movie export mean the same category. Exporting with a speed meter HUD on one or both videos must keep working exactly as it does now.

In this view model the export runs in two places: a wrapped, asynchronous-looking path and a direct one. Each builds `MovieMixerOptions`. For the first video it searches `Editor1Layout.HudLayouts` with `FirstOrDefault` for the entry whose `Category` is the speed meter, then casts it with `as SpeedMeterHudLayout`. When a second video is present it does the same with `Editor2Layout`. All four lookups use `HudCategory.Speedmeter`. The editor view model uses `HudCategory.SpeedMeeter` in its subscription, its switch cases and its injection lookup. Having two spellings for one concept is the problem I need to fix.

I am settling on `SpeedMeter` as the single name. It matches `HasSpeedMeter`, `SelectedSpeedMeter` and `SpeedMeterHudLayout`. I will define `HudCategory` as one enum in `BrivoVio.Library.Movie.Hud`, so the editor and the exporter both depend on the same type. I am not adding an alias member with the old spelling, because that would keep the ambiguity alive. That means every reference to either old spelling has to move. This file has four, the editor has several, and other files probably have more. The compiler will flag any I miss.

The null handling does not change. If no speed meter layout exists, or it is not a `SpeedMeterHudLayout`, the variable stays null, exactly as before. The risk I still need to check is persistence. If saved layouts or project files store the category by name, entries saved under an old spelling would no longer map to `SpeedMeter`. Ordinals are fine only if the member positions match what is already stored, and I need to confirm that. A test should export with a speed meter on both editors and confirm that each `speedmeterLayout` resolves. It should also load a saved layout that contains a speed meter and confirm it still comes back as the speed meter category.